When the class factory's CreateObject gets a type plus a numeric flag, it forwards the flag as a bool constructor argument. It should instead treat a nonzero flag as "allow a non-public parameterless constructor", so types with private constructors can still be created on request.

Right now the double-taking path in RenbelixHilApiClassFactory wraps dVal!=0d in an object array, so Activator.CreateInstance looks for a public constructor taking a bool. What I want is the numeric value to decide whether non-public constructors are allowed. Activator.CreateInstance has an overload taking (Type, bool nonPublic). If I pass the bool directly instead of wrapping it in an array, that overload is picked. This means changing one call instead of adding a reflection-based constructor search.

The tests need to follow. The bool constructor on Created only existed for the old meaning, so it goes, along with its assertion. I'll add a Hidden type whose only constructor is private. CreateObject(typeof(Hidden), 1) should return a Hidden. CreateObject(typeof(Hidden), 0) should throw MissingMethodException, because without nonPublic there is no accessible parameterless constructor. The other CreateObject cases stay as they are.